When a viewer user presses the shortcut bound to the client-tools "dictionary maintenance" command, nothing opens. The button press is raised, but the dictionary maintenance tool does not appear. That shortcut should open the tool, the way the viewer's own command did, so users can reach dictionary maintenance from the keyboard.

Today NotifyPressEvent in SCN_ButtonPressImitation does one thing: it forwards the key code and modifier flags to SCN_Viewer.RaiseButtonPress. That tells listeners a button was pressed, but nothing acts on the client-tools command the key is bound to. So the dictionary maintenance tool never opens. The shortcut manager already knows the mapping, since Wnd_ShortcutManager.Instance.GetToolID takes the same key and modifiers and returns the AECommand. I plan to keep raising the press as before. After that, when GetToolID returns AE_SCN_CLIENT_TOOLS_DICTIONARYMAINTENANCE, I call SCN_ViewerWindows.OpenDictionaryTool.

I'm putting this check in the press imitation rather than in a ButtonPress handler because the viewer's windows class is where the viewer's client-tools command that opens the dictionary maintenance tool lives. SCN_ViewerWindows therefore needs an OpenDictionaryTool entry point. Modifiers matter here: a key bound to the command with different Shift/Ctrl/Alt flags must not open the tool. A test should pin down three things: the bound combination opens the tool, another combination does not, and the ButtonPress notification still fires in both cases.